The enum extensions class still carries a helper that asks whether a single-beam model type is a cellular or a plate beam. Nothing needs that question any more. The helper and the mention of model types in the class summary should go, so the class covers only section and opening types.

LorvaraEnumExtensions holds small predicates over section and opening enums. Among them sits IsCellOrPlate on LorvaraCellBeamSingleBeamModelType, which returns true for Cellbeam or PlateBeam. Because of it, the class summary says it answers questions about "section, model and opening types". The predicate no longer belongs here, so I am deleting it outright. Keeping it marked obsolete, or moving it elsewhere, would only keep dead surface alive. Once it is gone, the summary should drop "model" so the doc matches what the class actually offers.

Nothing else in this file changes: IsNonAdvanceUCOnly and the other predicates stay as they are. The real risk is callers elsewhere. I still need to search the solution for IsCellOrPlate uses and replace any with direct enum comparisons before this builds. There is no new behaviour for a test to check. A clean build is what confirms no caller remains.